When a rival's play arrives over the network as a card id plus its position and edge values, the card placed on the board carries no data. It should be the repository card for that id, owned by the remote player, so remote plays display and score correctly.

The id-based PlayRemotely overload looks up cd from CardRepository.Instance.GetCardData(id). It then ignores it: cdPlaneta stays null. It also initialises the CardUI directly with card.Init(this, cdPlaneta, null). So the board gets a token with null data, and the lookup is wasted. The doc comment even admits the null data. The fix is to assign cdPlaneta from cd. I also want to initialise through the IngameCardController's own Init(this, cdPlaneta) and only then take its card. That way the card goes through the same controller setup the other play paths probably use, rather than bypassing it with a raw CardUI init. That assumption about the other paths still needs a look. The top/left/bottom/right and shiny arguments stay unused, as the repository data is taken as authoritative.

The test should call PlayRemotely with a real id, for example 1102, at an empty cell during the rival's turn. It should then assert that the cell's token reports that id and is owned by remotePlayer. An unknown id would still give null from GetCardData, which is worth keeping in mind.